The plugin wrapper code that launches external tools through `_singleCore.Run` no longer matches the shared networking and error-helper libraries it is built against. The execution-mode values it passes and the way it asks for a readable network error message both need updating, and until then this part of the settings project cannot build. Plugin runs should behave as they do today. Plain launches stay plain launches. The one call that needs the tool's output still waits for it. Network failures still show one error box with the translated message.

Four places in this file start an external program through `_singleCore.Run` and then check the result. Three of them pass `nmNetworkTools.nmMMExecMode.NOTHING`: the two that run `local_path` with `command`, and the one that runs `_dir + _integratorExeFileName`. The fourth passes `NEED_OUTPUT` along with `_inFiles`, `_outFiles`, an `encoding` and a `settings` object. After each call the pattern is the same. If `_statusError` is set, the method returns false with no message, because the status subscriber has already judged the run. Otherwise a non-`NETW_OK` error code goes through `nmShared.nmLibErrCodesHelper.getNetwLibErrMsgByCodes` into `nmMessageBox.ShowError`, and the method returns false.

The libraries these calls depend on have moved on. The execution-mode enum now uses names in the `mmem` style, and the error-message helper takes a third argument. So this file probably fails to compile, and it needs aligning with the current signatures rather than any change in logic. Nearby code is being aligned in the same spirit. For example, a status delegate now returns `nmProjInfo.iosoProjectDataPoint`.

For the modes, the mapping follows from what each call site needs. The three launches that never read output back map to `mmemRun`. The call that passes an encoding and settings and then builds its message from `em.CommonErrorMessage` needs the process to finish and its output collected, so `NEED_OUTPUT` becomes `mmemRunAndWait`. I could pick the waiting mode everywhere to be safe, but that would change how the integrator and the other launches behave and could block the GUI where they currently don't. Keeping the plain run where `NOTHING` was used preserves behaviour. I still need to confirm in the enum that `mmemRun` really is the non-waiting, no-output equivalent.

For the helper, I pass `null` as the third argument at all four sites. I don't have any extra context to give here that the old two-argument form carried, and `null` presumably means "none". I should check how the helper treats `null` so it doesn't throw or drop the text. I won't add any new context-building here. The fourth site keeps computing `s` from `em.CommonErrorMessage` as it does now and passes that string as the second argument, exactly as before.

Things that stay the same and must keep working: `_statusError` is still checked before the error code, so a status rejection never produces a second message box. The `ANSI` encoding, `show_gui`, the in/out file lists and `ignoreSchedule` / `ignoreShedule` are passed unchanged. The rest of the project will also need its `Run` and `getNetwLibErrMsgByCodes` callers updated the same way, and a search for the old enum names should come back empty.

A test should pin down that each of the three plain launch paths asks `Run` for `mmemRun` and the output-reading path asks for `mmemRunAndWait`. A failing error code should show exactly one message built from `err.ErrStr`, or from the composed `s` on the fourth path, with `null` as the helper's third argument. When `_statusError` is true, no message should be shown and false should be returned.